When the field is not reported in sight, the go-around instruction for an IFR aircraft crashes with a "not implemented" exception (issue 8). The controller should be able to send the aircraft around with a climb to a go-around altitude and an expectation of vectors for another approach, and hear a matching pilot readback.

Right now GenerateScript throws NotImplementedException("issue 8"), so this missed-visual case breaks the conversation flow. The sibling IFR scripts I am filling in for the same issue share a pattern. Two of them get the altitude from ScriptCommon.ReturnGoAroundAltitude, and all of them call SetAssignedAltitude with useMetricAltitude and the route bearing and update lastSpokenAltitude. Those two also pick "climb and maintain" for FAA phraseology and "climb to" otherwise. I follow the same pattern so the aircraft state and readbacks stay consistent.

The wording is "field not reported in sight, go around, … expect vectors for another approach", with the pilot replying "Going around, …". Unlike the two go-around siblings, which key on the altitude with NumericExact, I key on "go" with KeywordParseRule.Exact. Here "go around" is the part that defines the instruction. Whether this script also has to put the aircraft into the go-around state, as one sibling does when asked, still needs a look. Once the exception is gone, System is no longer used and its using can be dropped. A test should confirm the assigned and last-spoken altitude both equal the go-around altitude and that the phrase follows the region.